Lesson metadata uses names that mislead. "ChapterId" is really the lesson's identifier, "TierLevel" is really its difficulty, and "ValueUsd" sounds like a price when it is actually a time estimate in minutes. Authors and readers of the curriculum need names that say what each value means.

Every lesson in the curriculum overrides Metadata with a LessonMetadata built from named arguments: ChapterId, Title, Description, Category, TierLevel, Prerequisites, Tags and ValueUsd. For "Defining a Class" these are 700, tier 2 and 7. The numbers are fine, but three of the names are not. Prerequisites point at other lessons by this same number, so "ChapterId" is wrong. "TierLevel" is easy to confuse with the Tier07 and Tier08 folder grouping. "ValueUsd" implies money. I'm renaming the parameters to Id, Difficulty and EstimatedMinutes and keeping every value as it is.

The record is probably a positional record, so its parameter names are also its property names. That means the rename has to reach every lesson and every consumer that reads the old properties, and those consumers still need a look. Keeping the old names as aliases would only keep the confusion alive. Since only names change, the compiler catches anything I miss. A test should check that lesson Ids are unique and that every prerequisite points to an existing Id.